When an incoming serial entry has no EPC number, serial lookup can match the wrong stock record. A serial with no encoded EPC counts as a match even though its serial number differs. Serials sent without an EPC should be matched by serial number only, so the wrong item isn't reserved or picked.

Inside the loop over serialList, the lookup takes the first entry in serials where either the Serial equals serial.SerialNo or EncodedEPC equals serial.EpcNo. It also requires the entry to be active, received, not reserved, not picked, not issued, and in the requested warehouse. The problem is the EPC half of that OR. When the incoming EpcNo is null, any stored serial whose EncodedEPC is also null matches. So a request carrying only a serial number can latch onto an unrelated available serial in the same warehouse, and only the first such one is returned.

I'll require EpcNo to be non-null before comparing EPCs, and leave the serial-number branch and the availability filters as they are. Empty-string EPCs would still compare equal. Whether those occur probably needs a look at the callers, but I'm keeping this to the null case. A test should send a serial with a non-matching SerialNo and a null EpcNo against stock holding null-EPC serials and expect no match. Matching by EPC alone when it is supplied should still work.